The Bank deposit concentration limit should count only a counterparty's APRA-regulated short-term holdings, matching the counterparty name regardless of case, so the charge reflects real bank exposure. The small-entry drop threshold should also be a fixed 1e-9 within this calculation.

Entries are dropped before accumulation when the sum of the absolute assets, liabilities and derivatives is below GeneratedModel.LagicTolerance. That ties this calculation's cut-off to a generated model constant. I want the threshold to be an explicit 1e-9 here. The comparison stays a strict less-than, so entries exactly at the threshold are still kept and still create a position.

In the "Bank deposit" case, the bank holdings are summed over all asset rows, not only this fund's. I am adding a local predicate, Bank, over LagicAssetChargeResult. It matches Counterparty with OrdinalIgnoreCase and requires ConcentrationClass to equal the APRA-regulated short-term class string exactly. I am putting it next to where deposit and bank are read so the summation can use it. The summation itself still needs checking to confirm it goes through this filter. A test should show that a differently cased counterparty name is still counted and that a row in a different concentration class is not.